The combo box object keeps the same WPF ComboBox under several names: template here, comboBoxControl and m_changingComponent in other parts of the class. This makes the code hard to follow and to search. I want one clear name for the control everywhere, with no change in behaviour.

In this part, the Escape handler restores the committed text through template.Text, taking it from selectedText.Expression. The item-adding code writes the WindowBrushKey override into template.Resources, removing any existing entry first, and then adds the item with template.Items.Add. Other parts of the same partial class reach the same control as comboBoxControl and m_changingComponent. Reading any one method means guessing whether these are the same object. I am using comboBox as the single name because it says what the field holds. Keeping one of the older names would still be unclear, since "template" suggests a ControlTemplate and not a live control.

This is a pure rename. Every use in every part of the class has to change together, including the casts to FrameworkElement, Control and ItemsControl, or the build breaks. The field declaration and any other references, probably in files I have not opened yet, still need a look. A test should confirm that Escape still restores the committed text and that the highlight brush still lands on this combo box's own resources.